The export/import round-trip test for themes only uses an ASCII file name in the shared temp folder, so it never checks that a theme saved under a Korean name, which is what real users type, can be opened again. The helper that drives the file dialogs also treats open and save dialogs differently and presses the confirm button only once. If that single press comes too early, the test can hang or fail for reasons that have nothing to do with the feature. I want the test to use a Korean file name and to drive both dialogs reliably, leaving no temp clutter behind.

The dialog-driving loop counts how many times it has polled each open file dialog in `asked`. For a Mono `FileDialog`, on the first poll it fills in the file name. For a `SaveFileDialog` it first calls `ChangeDirectory` on `mwfFileView` and types just the file name. For an open dialog it puts the whole path into `fileNameComboBox`. Then, only when the count is exactly 3, it invokes `OnClickOpenSaveButton`. So each dialog gets one press. If that press happens before the dialog is ready to act on it, or the dialog ignores it, nothing presses again and the test stalls. The open path also depends on the dialog correctly parsing a full path typed into the name box. That is probably the weaker of the two routes, and it gets weaker once the name stops being plain ASCII.

I want the test to use a realistic Korean name, `주제통합.smjt`. To keep that fixed name from colliding between runs, I'll put it inside a fresh directory named with a GUID under the temp path. Cleanup then becomes a recursive delete of that directory instead of `File.Delete`, which also removes anything the app might write next to the file. Because the file now sits in its own folder with a fixed name, both dialogs can be driven the same way: change the view to the file's directory and type only the file name. That drops the full-path-in-the-name-box route entirely. Both the save and the open step then go through the same directory-navigation path, and the test exercises it with non-ASCII characters.

For the button I'll press repeatedly rather than once: on every poll where the count modulo 8 equals 4. The first press still waits a few polls after the name is set. If a press is lost, another follows, spaced out so the dialog isn't flooded while it processes one. The name itself is still set only on the first poll (`asked[f] != 1` continues), so repeated passes never overwrite what the dialog has already taken. One edge case: if the dialog closes between the scheduled `BeginInvoke` and its execution, the invoke could hit a disposed form. I'll keep an eye on whether that ever surfaces, but the loop probably stops seeing closed forms before that matters.

The test should still assert that after the export and the delete of the data, the re-import restores `tong.big_title` as exactly "봄 이야기" and that `tongnae.so_title` contains "봄 노래". Those checks now also pin down that a Korean file name survives the save dialog, the disk, and the open dialog.